When the app runs under Mono on the desktop, the captions on the small 20 and 27 px keys, and text in labels whose line is taller than the label, are not drawn at all. On CE they are drawn and clipped. Also, clearing a form's controls leaves about half of them behind. Both should behave as on CE.

Under Mono, a Button or Label draws no text line that is taller than the control's client area. CE instead draws the line and clips it. Our generated buttons include 20 and 27 px keys, so their captions vanish. The labels are top-aligned, and their text lines can also be taller than the label. I give each gbtn a negative vertical Padding, -6 at top and bottom, when it is created. That enlarges the text area so Mono lays the line out, and the control bounds still clip it. Each glbl gets a bottom padding of -GLAY_CTLH. Because the labels are top-aligned, extending only downward keeps the text where it is. Doing this once at creation, rather than at every resize, is enough, because Padding stays set. I still need to check that CE ignores or tolerates negative padding.

Separately, the cleanup loop does For Each over f.Controls while removing controls from that same collection. The removal shifts indices, so every other control is skipped. I iterate over a copy, New ArrayList(f.Controls), and keep the Tag-index logic unchanged. A test should check that after cleanup no tagged control is left on the form, and that a 20 px key shows its caption under Mono.